The view models keep their page dialog service in a field called `hum`. The name says nothing about what the field holds, so the alert-handling code is hard to read. The field should get a descriptive name everywhere it is used. Behaviour should not change.

In the edit-user-profile view model, the constructor stores the injected IPageDialogService in `hum`. The save path checks `hum != null` and calls DisplayAlertAsync with the "profileUpdateFailed" message when the update fails. Other view models use the same field for their alerts, though the bids list and the counter offer call it without a null check: contact support, driver create and update, the bids list, and the counter offer. That suggests `hum` is probably declared once in a shared base view model, so renaming it there means every subclass has to change too. I will call it `dialogService`, which matches the injected type and sits alongside the existing `_navigationService` and `_brokerageService` fields.

Every reference has to be updated in the same change, or the build fails. That includes view models that are not open right now, so I will search the project for remaining uses of `hum`. The null checks and the alert arguments stay exactly as they are. No new tests are needed, but existing tests that check the failure alert appears with the same translated keys should still pass.